The sync code, and a few other scripts that go with it, carry small bits of leftover noise. There are redundant conversions and casts. The same value is read twice, and the second read does nothing. A local variable is computed and never used. One statement has a stray extra semicolon. None of this changes behaviour, but it clutters the code and sets off compiler and IDE warnings. The code should read cleanly and behave exactly as it does now.

In the sync response handler, `type` is filled by wrapping `GetString("CurrentBalloon")` in `Convert.ToString`. That call returns a string already, so the wrapper adds nothing. After `currentBalloon` is parsed, the same expression is run a second time and assigned to `type` again. Nothing in the visible lines uses that second value, so it is dead work. I still need to check the rest of the method to make sure `type` is not read later and does not rely on that reassignment. The reassigned value would be the same anyway, so dropping it should be safe. In the leaderboard loop, the `Enum.Parse` line ends in a doubled semicolon. In the choose-save menu method, `chooseSaveTransform` is fetched from the prefab `ChooseSavePanel`, not from the instance, and is never used. I will remove it rather than repoint it at the instance, because nothing needs the transform.

The same cleanup applies across the related scripts. GameController has an `(int)` cast on `Length`, which is already an int. UpgradeController has `value != 0 ? true : false`, which is just `value != 0`. MissionView casts the divisor to float when the numerator already forces float division. Spawner casts chance entries to int, which is probably redundant. I should confirm the element types of `generalChance` and `locationChance` are int before I drop that cast. There is no behaviour to test beyond a clean compile and the existing sync and spawn flows working as before.